Notify replies that carry enum fields fail once they have been serialized to JSON text and parsed back. Examples are the friend refresh type, the updated party index, and the party-info dictionary values. The parser hands these integers back boxed as long, and the deserializers throw InvalidCastException. Replies such as UpdatePartyInfo need to survive a real text round trip so their callbacks receive correct enum values.

Several deserializers turn a boxed JSON value into an enum with a direct unbox: (EPARTY_INDEX)((int)json["R02"]), (EREFRESH_FRIEND_TYPE)((int)json["N04"]), and the same for each value in the DicUpdatePartyInfo loop. A direct unbox only succeeds when the object really is a boxed int. That holds when the dictionary goes straight from Serialize to Deserialize in memory. After MiniJSON parses text, integers come back as long, so the cast throws. Neighbouring fields already go through System.Convert.ToInt16 or ToInt32 and don't hit this. I'll switch the enum reads to unbox as long and then narrow to the enum. That matches the parser's output and the same fix in the PvP team-info deserializer. Using Convert would also accept an int, but long keeps the enum reads consistent across both files. A value boxed as int would now fail instead. So probably any in-memory path that skips the text step still needs a look.

The comments saying values must be boxed ints become wrong and should go. Dictionary keys still go through Convert.ToInt16, so out-of-range keys and duplicate parsed keys still throw as before. A test should serialize a CUpdatePartyInfoNotify, push it through MiniJSON text, and assert that the callback sees the right EPARTY_INDEX in DicUpdatePartyInfo along with the error fields.